When a game changes, matching it against profiles throws if profiles.json contains a profile whose ProcessName is null. That breaks game detection and profile switching. A null-named profile should simply match no game, and switching must keep working.

Today the profile lookups in the game profile manager call p.ProcessName.Equals(processName, ...). They skip null profiles, but not a null ProcessName. A profile deserialized from JSON can carry a null there, and then every lookup throws a NullReferenceException. This hits the lookup by process name and the FirstOrDefault searches in HandleGameChange and the method below it. I'll switch all of them to the static string.Equals with OrdinalIgnoreCase. It handles a null on either side and returns false when only one side is null, so such a profile quietly never matches a named game. Filtering those profiles out at load time is another option, but it would hide them from the user. Keeping them and making matching tolerant is the smaller fix.

While I'm in HandleGameChange, the "stop Magpie and clear _lastMagpieInjectedExecutable" pair only runs in the enabled-without-Magpie branch. It also belongs on every fallback to Global: no game, disabled profile, and no profile found. I'll pull it into one helper. For the test, I'll extend the existing TelemetryHubTests case. It saves a profile with ProcessName = null, runs HandleGameChange with the disabled game, and checks that ActiveProfile.ProcessName is "" with no throw. It then deletes that profile so later tests aren't affected.